The daily charge reward list in the festival activity view sorts inconsistently. When both rows match a purchased amount, only one is pushed back. The reward-size tiebreak is counted once per list entry. Equal rows never compare as equal, and an empty list skips the tiebreak entirely. Rows should order by match first, then by reward, predictably.

Right now `SortFunc` walks `list` and, for each entry, adds 1000 to `weightX` if `Num` equals x's parsed `Reward`. Only otherwise, through an `else if`, does it check y. So when x and y share a reward value, y's match is dropped. The reward comparison also sits inside the loop. The larger side gains 10 per entry, so with enough entries the tiebreak could rival or pass a real 1000 match. With an empty list it never runs, which is why both weights stay 0. Worse, the `else` branch gives x the 10 on ties, so comparing a row with an equal row never returns 0. That is an inconsistent comparer and can probably upset `List.Sort`.

I'll make the two match checks independent `if`s and move the reward comparison after the loop so it applies exactly once. I'll use a strict greater-than for x so ties add nothing and compare equal. The doc comment needs updating to say this, including the empty-list case. A test should pin down several things: equal rows return 0, both rows matching cancels out, the tiebreak applies with an empty list, and the one-entry Num 30 example still puts x after y.